Importing calculation results into Revit fails when there is no view scene, because several places read the scene's display values or id without checking for null. The import should still work without a scene: it should fall back to showing total illuminance, and it should skip the scene-keyed lookups. Separately, a grid that is set to show neither points nor values must stay hidden. At present the final visibility step turns its matching result schema visible again, which overrides the user's choice.

The import loop reads `viewScene.DisplayValues` in two places: once to choose the value name, and once to decide whether each `sfmResultSchema` becomes visible. It reads `viewScene.Id` in two more places: when it looks up a point's value in `p.Value`, and when it checks `calcGrid.CalcStatusSceneMap`. With a null scene, the first of these throws. Without a scene, the natural default display type is `PointValueTypes.TotalIlluminance`. So in both display-value spots I use `viewScene?.DisplayValues ?? PointValueTypes.TotalIlluminance`, and I guard the two id lookups with `viewScene != null`. When the scene is null, the id-based point lookup fails and the code moves on to the lookup by the value description's name. In the same case the calc-status branch takes whatever its fallback path is, and I should look at that path to confirm it behaves sensibly.

The visibility block sets `IsVisible` in every case, so it has the last word. As written it ignores `calcGrid.ShowPoints` and `calcGrid.ShowValues`. A grid hidden earlier in the loop therefore gets re-shown whenever its value type matches. I add the condition that at least one of those flags is true, and I update the comment to match. Changing only this final assignment is better than trying to make the earlier hide step stick, because this is the single place that decides visibility.

Tests should cover three cases. With a null scene, the import completes, only the total-illuminance schema becomes visible, and values resolve by description name. A grid with both flags false ends up not visible even when its type matches. Behaviour with a real scene stays unchanged.